In the built scenes, a ramming hit does not shake the camera. The red damage text over the player never goes away. Enemy cars driving into the armed trap's fire are not destroyed or counted, so a trap kill can't lead to a win. These hits need visible feedback and trap kills need to count.

The scene builder sets up the camera with Camera, sounds, SmoothFollow and Blur. The player's damage_text gets only a TextMesh. Each enemy gets the car input, start and remove_bouncy scripts. Other code sends messages to these objects: DoShake to the camera on a ram, deactive to the damage text, explode to enemies in the trap fire. Nothing here receives those messages, so they go nowhere. The fix is to attach a receiver to each object when it is built.

The shake runs in LateUpdate, after SmoothFollow places the camera, so it jitters around the followed position and settles once the time runs out. I add it after SmoothFollow to keep that order clear. Enemy explosion must count only once, even if the car enters the fire twice before Destroy takes effect. The tests should check several things. The camera's y moves after a hit and returns to rest. The damage text hides after about a second. A double entry into the fire gives one death, one trap count and one explode sound, then a win. The log should have no "no receiver" lines in both the level and the lobby scenes.